House chambers sometimes come back with no description at all. The chamber table in `GetHouseChamber` was meant to give bedrooms, kitchens and animal pens extra weight by listing them more than once. Instead, the repeats overwrite the same slot, so several slots in the table are never filled. When the roll lands on one of them, the method returns nothing. Every roll should produce a real room, and those room types should keep the extra weight they were written to have, because empty rooms in generated houses are obvious to players.

`GetHouseChamber` builds a `results` array of 34 strings, fills it by index, and then returns `results[Random.Range(0, results.Length)]`. The integer `Random.Range` excludes its upper bound, so every index from 0 to 33 can be picked. The fill has copy-paste slips. "Bedroom" is written to index 9 three times, "Kitchen" to index 16 three times, and the animal pen line to index 26 twice. Each repeat just replaces the slot before it. As far as I can tell from the indices that are assigned, slots 17, 19, 24 and 32 are never written, so they stay null. A roll that hits one returns null, which probably shows up as a blank room or trips whatever concatenates or displays the result.

The repeats clearly mean to weight those room types. Each entry is a separate call to the furniture helper, and the pen line is a separate random pick from `animalPen`. Simply deleting the duplicates would remove that weighting. It would also still leave the table with holes unless I shrank and renumbered it. So I point the two extra bedrooms at 17 and 19 and the two extra kitchens at 24 and 32. The second animal pen doesn't fit, because with those four gaps filled, every slot from 0 to 33 is taken. I grow the array to 35 and put the pen at 34. I also note in the existing comment above the roll that every slot from 0 to 34 is filled, in no set order.

A `List<string>` with `Add` calls would make gaps impossible. However, the rest of this file and its partial siblings use fixed-index arrays, and I'd rather keep this fix small and consistent. The uniform roll over `results.Length` already adapts to the new size, so nothing else in the method needs to change.

On edge cases, both pen slots draw their own `Random.Range(0, animalPen.Length)`, so two different pen types can appear in one table. That is intended. The pen counts are still fixed when `animalPen` is built at the top of the method, so that behaviour is unaffected. I still need to confirm that the unseen indices 22, 23, 25, 30 and 31 really are assigned, since my reading of which slots were empty depends on it.

A test should call `GetHouseChamber` many times with a few chamber sizes and assert that it never returns null or an empty string. Better still, it should check the built table directly so that all 35 entries are non-null. Probably it should also check that "Bedroom" and "Kitchen" each occupy five slots, which would pin the weighting down against future edits.